In MissionBadges, the private dictionary used to look up a badge icon for a given level is named BadgeToLevel, but it actually maps level numbers to badge GameObjects. The misleading name makes the lookup in GetBadgeAtLevel harder to read and invites mistakes. It should be renamed so the name matches the direction of the mapping, with no change in behaviour.

In Start, MissionBadges builds a Dictionary<int,GameObject>. It walks every entry in AllBadges and, for each level in that badge's LevelsShownAt, adds the level as the key and the badge's BadgeIcon as the value. GetBadgeAtLevel then checks that the dictionary is non-null, looks up the given level, and falls back to MoreComingSoon when no key matches. So the keys are levels and the values are badges, while the field name BadgeToLevel says the opposite. Nothing is broken; the name is simply backwards, and anyone reading the lookup could misjudge what is being indexed.

I'm renaming the field to LevelToBadge and updating its five uses in the same file: the construction in Start, the Add call, and the null check, ContainsKey check and indexer in GetBadgeAtLevel. Because the field is private, no other file should reference it, so the rename stays local. Behaviour doesn't change. A duplicate level across badges would still throw from Add, and the null check and the MoreComingSoon fallback stay as they are. There is nothing new for a test to cover beyond confirming that lookups still return the same icons.